In the FiveRefine module, two local names make the code harder to read. The callback in loadEffect names its loaded asset `obj1`, and the reward-list loop holds the goods id in `num2`. Neither name says what the value is, so a reader has to trace each use to learn that one is a prefab and the other a goods id. The names should say this directly. Runtime behaviour must stay exactly the same.

In loadEffect, the delegate passed to AssetManager.Instance.LoadAsset<GameObject> receives the loaded object as `obj1`. It checks that the object is not null, finds and destroys any existing child named effectId under the parent, then calls UnityEngine.Object.Instantiate on it. That makes it a prefab in all but name, so I rename the parameter `prefab`. In the reward loop, `num2` holds `this.rewardList[i].id`. It is passed to setGoods and later to BaseDataMgr.instance.getGoodsVo, so `goodsId` is the accurate name.

This is a pure rename, and I keep its scope to these two locals and nothing beyond them. I could also rename other vague names nearby, such as `go`, or restructure the loop. That would widen the review for little gain, and `go` already reads acceptably as the new instance. Both renamed identifiers are locals, one a lambda parameter and one a loop-scoped variable, so nothing outside the method can refer to them.

I need to check two things. The new names must not shadow or clash with fields or other locals in the enclosing scopes; `prefab` in the delegate is the one to check against anything the lambda captures. Every use site must also be updated. There are three for `prefab`: the null check, the Instantiate call, and the parameter itself. There are three for `goodsId`. Behaviour does not change. A build plus a quick manual check is enough: the UI effect still loads and replaces the old one, and the reward items still show the coloured goods names.